The fallback overlay executor no longer builds against the reshaped execution result, which now reports whether a command executed, whether it could execute, and the observed state. Its blocked-unavailable result should use these fields so it reads the same as every other executor's.

When the fallback route is unavailable, FallbackOverlayCommandExecutor returns a ControlExecutionResult using the named arguments Requested, Executed and BeforeValue. The result record probably no longer has those parameters: its tail is ObservedState, Hotkey, Notes, and the disabled executor builds it with Executed, CanExecute and ObservedState. So this call site no longer compiles and has to move to the new names. I map Requested to Executed and set both Executed and CanExecute to false, because no key is pressed and the fallback status says it cannot execute. BeforeValue becomes ObservedState, still null, since nothing is read on this path. Outcome, Summary, ExecutionMode, Hotkey and Notes stay as they are.

Other call sites in this file, and any consumers that read the old property names, still need a look. A test should check that the blocked-unavailable result reports Executed and CanExecute as false with a null ObservedState.